The three-state checkbox does not keep its indeterminate state across configuration changes or process death. After a rotation or a restore, a box that was indeterminate comes back as plain checked or unchecked. The saved view state should carry the indeterminate flag and restore it correctly.

IndeterminateSavedState extends the base saved-state type and holds IsIndeterminate. It also has a constructor that takes a Parcel and an instance CreateFromParcel method. But it never overrides WriteToParcel, so the flag is never written. It also exposes no static CREATOR field to Java. Android looks up CREATOR through reflection when it unparcels, so when the state really goes through a Parcel, the flag is lost or the object cannot be rebuilt at all. The instance method is useless to the framework.

I plan to override WriteToParcel. It calls base first, then writes the flag as an int (1 or 0). Then I add a nested Java.Lang.Object creator that implements IParcelableCreator, and publish it through [ExportField("CREATOR")] from Java.Interop. That export probably needs a reference to Mono.Android.Export, so I need to check the project references. The Parcel constructor has to read the int back in the same order, right after the base state. I should check it does that. A test should save and restore through a real Parcel and confirm an indeterminate box stays indeterminate.